The inventory item list can only be sorted A–Z by name, not Z–A. The recycling filter can only pick recyclable or non-recyclable items, with no "any" option. The sort and filter choices also cannot be named the way the backend or other callers name them (such as RELEVANCE, ITEM_NAME_Z_TO_A, YES/NO). We need Z–A sorting, an "any" recycling filter, and those names to resolve to the right options.

Today the sort chain orders zippedItems by rarity descending for RarityHighToLow and by rarity ascending for RarityLowToHigh. Popularity and every other option fall through to a case-insensitive ordering by name, ascending. There is no descending name order. RecylingFilterOption has only Recyclable and NonRecyclable. I am adding ReverseAlphabetical right after Alphabetical, so existing underlying values stay put. Its branch uses OrderByDescending with the same StringComparer.OrdinalIgnoreCase that the A–Z path uses, so the two orders are exact mirrors. For the external names, I am adding upper-case aliases that share values with the existing members (RELEVANCE = Recent, ITEM_NAME_Z_TO_A = ReverseAlphabetical, YES/NO on the filter, and so on). That way Enum.Parse on incoming strings lands on the right option without a separate lookup table. PURCHASED_LOW_TO_HIGH maps to Recents, which needs checking because its meaning is unclear.

Aliases have side effects. ToString on an aliased value may return either name. Any switch that lists both an original and its alias would fail to compile. ANY takes the value after NonRecyclable, so it is distinct from both. The code that applies the recycling filter still needs a look, to make sure ANY skips filtering instead of dropping every item. Tests should check that ReverseAlphabetical gives Z–A order ignoring case, that each alias parses to the intended member, and that ANY keeps both recyclable and non-recyclable items.